The shared helper class used throughout the tag-format code has an opaque name, JalveLio. It tells a reader nothing about its role as a grab-bag of common bit, string, date and file utilities. Callers in the ID3v2 frame and header readers and the WMA tag saver should refer to it under a name that describes it, so the code is easier to read and navigate. Behaviour must not change.

Right now the ID3v2 frame header parsing reads two flag bytes and pulls each flag out through JalveLio.GetBit. The first byte gives bits 7, 6 and 5 for tag-alter preservation, file-alter preservation and read-only. The second gives bits 6, 3, 2, 1 and 0 for grouping, compression, encryption, unsynchronization and the data length indicator. The tag header reader, the text frame decoding and the WMA SaveTag path lean on the same class for sync-safe integer writing, fixed-size string reads, read-only attribute handling and date formatting. The name is unclear, and nothing is wrong functionally, so this is a rename of the class and its call sites to CommonHelpers. I keep every argument and bit index exactly as it is. I am not splitting the class into focused helpers, because that would widen the change well beyond a rename.

The class declaration itself has to be renamed as well. Every remaining reference across the project needs updating, including files I haven't touched yet. A build catches any I miss, since a stale name is a compile error. Existing parsing tests for frame flags, header flags and string decoding should still pass unchanged. That is the check that nothing but the name moved.